The Spartan v6 overall-data parser copies each CRC-checked block (device info, system settings, measurement settings, overall data) into the run record with explicit casts to the Spartan struct types. These casts look like conversions but appear to do nothing, which adds noise and probably triggers redundant-cast warnings. They should be dropped for consistency with the sibling Spartan parsers, and parsing results must stay exactly the same.

Today each block is validated by its header length and a CRC16 over the marshalled struct size. If the check passes, the struct is assigned to the run record through an explicit cast: DeviceInfoSpartan_t for deviceInfo, SysSettingsSpartan_t for systemSettings, MeasSettingsSpartan_t for measurementSettings, and OverallDataSpartan_t for overallData. Each block that passes also increments blocksParsed. The source fields are probably already declared with those same types, so each cast is an identity conversion that tells a reader nothing and reads as if a type change were happening.

My fix is simply to assign the fields directly. I could add a comment or suppress the analyzer warning instead, but that keeps misleading syntax for no gain. The same cleanup is going into the other Spartan parser variants and into nearby offset and length handling, so all of them should end up the same. Before I remove anything I need to confirm that each field's declared type really matches the record property. If one of them differed and relied on a user-defined explicit conversion, removing the cast would either fail to compile or quietly change behaviour. The compiler will catch the first case, but the second needs a look at the type declarations. These are value-type structs, so copy semantics do not change. Dos1Enable is still forced to ON before the measurement settings are copied, so the record still shows it enabled.

Existing tests that parse a v6 file should produce identical DeviceInfo, SysSettings, MeasSettings and OverallData values, including Dos1Enable being ON. They should also give the same blocksParsed count for both valid and CRC-failing blocks.